The payment-method logo preview test wipes every row in dat_logos_articulo before inserting its sample logo, and it leaves that row behind when it finishes. Any other logo data in the test database is lost, and later tests see a leftover row. The test should touch only its own logo and clean up after itself.

The test builds a 20×10 bitmap and saves it as BMP bytes. It then runs a bare DELETE FROM dat_logos_articulo followed by an INSERT of IdLogo 2, named 'Sol', for IdEmpresa 1. Next it opens frmFormaPago through EnLista, captures the preview image, and checks that its width is 20. The unconditional delete removes every logo row, so any fixture or other test relying on logos in the shared database loses them. The inserted row also stays behind, which probably affects later tests that count or list logos.

I'll narrow the delete to WHERE IdLogo = 2, so re-running the test still starts clean for that key without wiping the others. After the EnLista block I'll run the same scoped delete, before the width assertion, so the row is removed even if the assertion fails. A try/finally would also cover failures inside EnLista. For now the plain cleanup line is enough and keeps the test's shape. The assertion on vista.Width stays exactly as it is.